The test driver can only start a game at level 1: it writes a save with level 0 finished, picks Continue and enters the first row. Tests for later levels, such as the rockhead cave and light triggers in level 2 or the toxin and tree in level 3, have no way to get there. I want to start any level from a save where every earlier level is finished, and to choose whether treasures are already collected. Tests also need to read the level's enemies and to aim the scan cursor at any point, not just a map cell, such as the cat itself.

Right now `ToLevel1` builds a `CLASS_SAVEDATA` with `m_savLevels[0]` set and saves it. It goes to the title menu, waits until Continue is offered, and presses A. It then waits for `CONTMain` with no fade running, presses A again, and waits for `LevelRunning(1)`. Level 1 is fixed in three places: the single save flag, the implicit choice of the first row, and the final wait. Every test begins with it, so nothing beyond level 1 can be reached.

I'll turn it into `ToLevel(int index, bool allTreasures = false)`. It marks levels 0 through index-1 as finished. Before pressing A, it waits until the continue screen's `m_menuChoix` equals index-1, and then it waits for `LevelRunning(index)`. I'm only waiting on the row, not pressing Down. My guess is the continue screen starts on the newest unlocked row. If it doesn't, the step fails under a clear name, "row of the level", instead of quietly entering the wrong level. Index 0 isn't supported. No level is finished, and row -1 never appears. I'm fine with that, since level 0 is reached another way. The existing callers become `ToLevel(1)`.

For treasures, I'll set every entry of every array in `m_savTresors` to `allTreasures`. I do this even when it is false. That way a test's starting state comes entirely from its own arguments and not from whatever a fresh save data object holds. Some enigmas or endings may depend on treasures, so the flag is there for tests that need them.

The scan helper currently builds the cursor target inline from `GetBounds(x, y).Center`, then waits for a selection and zooms. The toxin test has to select the cat wherever it stands, which means aiming at a world point a little above `Player.Position`. So I'll move the cursor placement into a public method that takes a world `Vector2` and moves `m_sprCursor` through `GAME_Camera.m_camera`. I'll also move the part from "target selected" to the zoom into its own chainable step, which `ScanZoomToEnigma` then calls. I prefer this to adding a cat-specific scan helper. Tests can put scan mode, aiming and zoom together however they need. The selection check already accepts `m_catSelected`. I'll also expose the private `enemies` list through the existing `Field` reflection, so a test can wait for a rockhead's `m_dead`.

The light trigger test walks back and forth and expects `m_activateItLumiere` to flip each time. On the game side, the branch that runs when the light mask's fade-on has finished sets `m_lumiereToActivate` to false and then immediately back to true. That looks like a slip, and `m_activateItLumiere` probably never comes back on there. The "light again" wait would hang. The second assignment should set `m_activateItLumiere` instead, and that fix needs to land together with these driver changes.

The tests should pin down several things. Level 1 tests must keep working through `ToLevel(1)`. `ToLevel(2)` must let a rockhead code kill the rockhead and return to platform mode. Crossing a light trigger must darken the cave, and crossing back must light it again. Lighting the light enigma must drive the mask alpha to 0. `ToLevel(3)` with the cat poisoned must allow scanning the cat by a world point. These walks are long, so the rockhead test needs a larger frame limit.